The party titles do not match the party names the workshop window shows, and the texts that carry their own ids (guild member menu, name-die buttons, stage bonuses, guild rule window) sit in the 20000 block, which probably clashes with existing string table rows. Titles should agree, and every text should resolve cleanly.

Right now PARTY1 is 20014, one of a private run of ids starting at 20001 that also covers STRINGINDEX, NAMEDIE_SET/NAMEDIE_TAKEOFF, the MAINTAIN_* texts and the guild rule words. But WorkShopWnd already names parties with 4601 + cNum, so the party titles are real table rows. Giving them a private id means the table carries a second copy that can drift from the workshop names. I point PARTY1 at 4601 and keep the run-on-by-party-number rule. I still need to check whether party one is cNum 0 or 1, so the title and the workshop name line up. PARTY_MEMBER_OVERLAP at 4634 sits just above, so the party range has to stay below it.

The texts that really have no id of their own move together from 200xx to 210xx, keeping their last digits. That avoids what is probably a collision in the 20000 block. The string table data must carry rows at the new ids, and the old 200xx entries need dropping. A test should check that every party's title matches WorkShopWnd's name for the same party, and that each private 210xx id resolves to its intended text and to no other row.